When a scan returns files from several folders in mixed order, the results tree can show the same folder more than once. Each folder should appear as a single node that holds all of its files, the way Windows lists folders one after another.

The scanner collects file names into colFiles, and the result tree is probably built by walking that list and starting a new folder node whenever the folder part of the name changes. The order of colFiles depends on how the files are enumerated. If files from alpha, beta, gamma and delta come back interleaved, a folder gets a fresh node each time it reappears, so the tree ends up fragmented. Windows tends to return them grouped, which probably hid the problem. Sorting colFiles with StringComparer.Ordinal just after collection, before the empty check, groups names that share a folder prefix. Ordinal comparison is deterministic and does not depend on culture. I prefer this to reworking the tree builder to look up existing nodes.

A test should feed sixteen files interleaved across four folders, each with one unresolved reference. It should then assert that the tree has four top-level nodes and that each holds exactly four files.